The logging method in the shared-functions code uses terse local names, `he` for the log entry and `events` for a snapshot of a single wait handle, which misread as plural or obscure. Rename them so the method reads clearly. Behaviour must stay exactly as it is.

The method formats the message only when parameters are present. It then builds a LogEntry called `he` and adds two categories. It copies `_EnqueuedEvent` into a local called `events`. If that copy is non-null and Logger.ShouldLog accepts the entry, it enqueues the entry on `_LogEntryQueue` and signals the event. Otherwise it falls back to Logger.Write on the caller's thread. The name `he` says nothing, and `events` sounds like a collection when it holds one event. I'm renaming them to `logEntry` and `enqueuedEvent`, matching the field they snapshot.

The local copy itself has to stay. Reading `_EnqueuedEvent` once guards against Dispose nulling the field between the null check and Set, so inlining the field is not an option. This is a pure rename with no logic change. The existing tests covering the enqueue path and the fallback to Logger.Write should still pass unchanged. A new test is probably not needed beyond confirming that compilation and the current behaviour hold.